On the About Us page, if the server cannot be reached or returns nothing, the page crashes or hangs with the loading dialog still up. It should close the loading dialog and tell the user there is no connection. Separately, the gym photo should show correctly every time it loads, not only the first time.

The About Us page loads `aboutUsModel` in a task continuation and then fills `GymName`, `Description` and the other controls on the main thread. It never checks whether `result` faulted or whether the model came back null, so a failed fetch throws on `aboutUsModel.GymName` inside the continuation. The loading dialog is probably left showing. I will add an early guard at the top of the `BeginInvokeOnMainThread` block: on `result.IsFaulted` or a null model, hide the loading dialog, alert with `Helpers.Helpers.NoConString` and `NoConStringTitle`, and return. The other pages getting the same fix use this same guard shape, so the pages stay consistent.

The image helper creates one `MemoryStream` and hands that same instance to the `ImageSource.FromStream` factory. After the first read the stream sits at its end, so any reload of the photo reads nothing. Rewinding the shared stream would work, but creating a new stream over `imageData` on each factory call is simpler and avoids shared state. Null `imageData` still returns null.

Tests should cover two cases. A faulted or null load should show the alert without throwing. Requesting the image stream twice should give the full bytes both times.